Several local names in the coloring code are misspelled or unclear. The three completion paths that reopen the finished picture keep the current texture info in a variable spelled "tempTexureInfo". The two-finger touch handler stores the midpoint between both fingers in a variable called "doubleScenter". These names are hard to read and hard to search for, and they make this code look careless next to properly spelled names. They should be spelled correctly and say what they hold. The behaviour of saving, reopening the completed panel and two-finger dragging must stay exactly as it is.

In this file there are three blocks that finish a picture. One calls Save directly. One runs in the callback of SaveAsync_Colorful. One runs in the callback of SaveAsync. Each block copies currentTextureInfo, currentHistoricalObject and the selected line draft into locals before uIManager.PopPanel. It then hands the copies back to globalControl and pushes PanelType.CompletedPanel. The first of these locals is named tempTexureInfo, missing a "t", while its neighbours tempHistoricalObject and tempLineDraft are spelled correctly. I want all three blocks renamed the same way, to tempTextureInfo. That keeps the copy-and-restore sequence easy to compare across the three paths.

The touch handler has a second name to fix. When eventData.pointerId is 1, it sets twoFingerDrag and averages the positions of Input.GetTouch(0) and Input.GetTouch(1) into a Vector2 called doubleScenter. It turns that screen point into canvas-local space through RectTransformUtility.ScreenPointToLocalPointInRectangle, then computes twoFingerDragOffset from the board's anchoredPosition minus that point, divided by its scale. The name doubleScenter is unclear, and twoFingerCenter fits the existing twoFingerDrag and twoFingerDragOffset fields. I don't plan to turn the midpoint arithmetic into a helper or use Vector2 averaging here. This is a naming cleanup, and changing the arithmetic would widen the change and risk small behaviour differences.

All of these are locals, or variables captured by a lambda. A rename only touches their declaration and their single use in each scope. The three blocks sit in separate scopes, two of them lambdas, so reusing tempTextureInfo in each causes no conflict. I still need to check that no enclosing scope already declares tempTextureInfo or twoFingerCenter. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch that, but it is worth a look.

The same kind of cleanup is going on in neighbouring files, with names like historicalColroing, histroicalObject_SelectedAlbum, paht_recolor and isAlubmShow_*. Those renames belong with this one but don't depend on it. Nothing outside this file refers to these locals. Searching the project for the old spellings afterwards should confirm that none remain in this file.

No behaviour changes, so a test should simply confirm that it is unchanged. After a picture is finished through each of the three save paths, CompletedPanel should open with the same texture info, historical object and line draft that were selected before PopPanel. On a device, putting a second finger down should still compute the same offset. The board should then follow the two-finger midpoint while zooming without jumping. A clean compile is the main check, since a missed reference would be an undeclared identifier.